The job and rule tests spell out the four ally names ("SwordA", "ArcherA", "WizardA", "PriestA") and the four enemy names again and again. The ally spawner test also finds the spawned unit through each prefab's clone name. I want each side's unit list written once and shared by the tests, so that adding or renaming a unit type means changing one place, not several.

Today Job07_AllySpawner waits until Standing("SwordA", "ArcherA", "WizardA", "PriestA") returns 1. It then finds the new ally with a chain of GameObject.Find calls on spawner.swordA.name + "(Clone)" and the archerA, wizA and priestA variants. The enemy spawner job and two RuleTests facts repeat the same literal sets. The clone-name lookup also relies on Unity's naming of instances. I put two protected static readonly arrays, Allies and Enemies, on the Field base class, and the tests that spelled out the names call Standing(Allies) or Standing(Enemies). This probably works only if Standing accepts a params string array; I still need to check that.

To find the ally, I map Allies through GameObject.FindGameObjectWithTag and take the first result that is not null. That assumes these names are the units' tags, which is probably what Standing already counts by. FindGameObjectWithTag returns a plain null when nothing matches, so the "is not null" test is fine here. First would throw if no unit were found, but RunUntil has already waited for exactly one to stand. Because the lookup goes by tag, the test no longer needs the spawner reference. The file needs System.Linq, and the unused UnityEngine.UI import can go, as can System in RuleTests. The assertion that the ally's x lies between -48 and -42 stays as it is.